Sharing without a reward still behaves like a rewarded share. When a share that should carry no reward succeeds, it pays out the one-time Facebook or Twitter reward and marks it as used, so a later rewarded share gives nothing. Only rewarded shares should grant and consume that reward. Separately, there is no rating dialog yet. One is wanted whose rate button sends the player to the store page and then closes.

Right now `ShareHelper.Share` accepts `withReward` but never uses it. `Post` decides `hasReward` only from `success` and whether the "apprecorder" key (`FBShare` or `TwitterShare`) is already set. When `hasReward` is true it sets that key. So an unrewarded share that succeeds grants the reward and burns the flag. `ShareStage` goes through the same path with no reward argument at all.

Filtering after the fact in `Share`'s callback would not help, because by then `AY_Data.SetBool` has already written the flag. The decision has to happen inside `Post`. I'll give `Post` a `withReward` parameter and make it part of the `hasReward` condition, so an unrewarded success leaves the flag untouched. `Share` forwards its argument. `ShareStage` passes true, since stage shares are meant to keep their reward behaviour. I'll also reword the class summary to say "first successful rewarded share". A failed share stays unrewarded either way.

For rating, I'll add an `AY_DialogView` subclass. Its `InitButton` registers `btn_Rate` in `BtnActions` before calling `base.InitButton()`, so whatever the base wires up stays in place. The handler calls `RateHelper.HandleRateBtnClicked` with a source name and then `NormalClose()`. That helper probably opens the store page; I should confirm it does.

Tests should pin down four things. A successful share with `withReward` false reports no reward and leaves the "apprecorder" key unset. A later rewarded share on the same platform still pays once. A repeat rewarded share pays nothing. Tapping `btn_Rate` takes the store route and closes the dialog.